The analytics tests build their expected view counts by splicing raw SQL text into the query. Callers of the region check have to pass a whole fragment such as "AND RegionCode = 'FR'", with its own quoting. This is brittle and easy to get wrong. The tests should pass only the value they care about, a tracking type and an optional region code, and the query should take those as values rather than as SQL text.

Today `Tracked(int type, string where = "")` interpolates both the tracking type and a caller-supplied clause straight into the SELECT against TrackingHistoryDaily. The two region tests hand it "AND RegionCode = 'FR'" and "AND RegionCode = 'DE'", so the SQL knowledge leaks into the test bodies. I want the signature to take `string region = null` and let callers write `Tracked(1, "FR")`. Similar helpers elsewhere, such as the overview tests' `Tracked` with `@userId` and `@type`, get the same treatment, so the suite reads one way throughout.

Rather than build the clause conditionally in C#, I keep a single fixed query text and bind `@type` and `@region` as named values. The optional filter becomes "AND (@region IS NULL OR RegionCode = @region)". A null region matches every row, which keeps the no-region call sites unchanged. The `Sql` helper has to accept name/value pairs after the query string. That overload and how it binds a null, probably as a database null, still need a look. If null is not passed through as a real NULL, the `IS NULL` branch silently filters everything out. The `SUM` over no rows still comes back empty and would break `int.Parse`, as it already does.

The "#,0" invariant formatting stays as it is, so comparisons with `Views(...)` are unaffected. The existing assertions for FRANCE and LAZ SHOP pin the behaviour down. They should still pass with the region given only as "FR" and "DE", and the unfiltered callers should still sum across all regions.